In the Ludo board mini-game, the result reported when a side brings all four tokens home seems to assume the human always plays the first seat. When the human sits in another seat, the game can report a win for a computer's victory, or miss the human's own win. The game should record which side won and count a win, with its score, only when that side is a human seat.

Today the only win test puts side 1's tokens on fields 53 to 56 and expects `game.winner` to be 1, `CurrentMiniGame.Won` to be true and a score of 1. That matches code that probably treats side 1 finishing as the player's win without checking who sits there. The seat assignment lives on the `setup` object (`p1set`, `p2set`). When the game finishes, the win logic should read that object to decide whether the winning side is human, rather than comparing against a fixed side number. I still need to check how `setup` encodes human and computer seats and how the board finds it.

The test should become a theory that builds a `setup` object before `Scene()`, with `p1set = 2` and `p2set = 1`. It fills four home fields for the chosen side: 53 onward for side 1, 11 onward for side 2. It then asserts that `game.winner` equals that side and that `Finished` is true either way. With those seats, side 2 winning should give `Won` true and a score of 1, and side 1 winning should give `Won` false and a score of 0. This tells me side 2 counts as the human seat in this setup.